The shared test host only registers the database and application services, so tests cannot resolve infrastructure services such as the update-related ones. Tests that need those services fail or have to build their own setup. The test app should provide the full service graph used at runtime.

TestApp builds a ServiceCollection that calls AddEllaVanDatabase with app.DbPath and AddEllaVanApplication, then builds the provider and initializes the database. Nothing from the infrastructure layer gets registered. That means any test resolving an infrastructure service, probably the update services I want to cover, fails at resolution. I will call AddEllaVanInfrastructure in the same place. It takes an AppPaths, which I can build from app.Root and point DatabasePath at app.DbPath. That keeps everything inside the per-test temp root and stays consistent with the database registration. It is better than each test wiring its own container.

AddEllaVanInfrastructure and the AppPaths shape probably come with the other changes, so I need to check that its constructor and the DatabasePath property match. The other AppPaths locations derive from Root, so nothing should touch real user directories. A test should resolve an update service from TestApp.Services and check that it works against that temp root.